When the per-user Config lookup returns an empty list instead of null, the update permission checks behave as if the user had a config entry. The fallback checks on the creator's user data are then skipped. An empty result should be handled the same as no result, in this file and in the other models that share this pattern.

In this file, when `UpdatedBy` differs from `CreatedBy`, I query `DTO.Config` for the updater. The fallback query through `DTO.UserData` runs only when `configLs == null`. `DTO.Config` probably returns an empty list rather than null when no rows match, at least in some paths. If so, the `UserData` branch never runs for a user without a config row. That skips the check on the creator's IsActive and IsDeleted state, which is a functional bug.

The fix is to treat "null or zero items" as the missing case. Most of the sibling models use the inverse test, `!= null`, to return early, so they need the matching `&& Count > 0` guard. I'm keeping the null check instead of relying on `Count` alone, because null is clearly still possible. A test should pin down that an empty `Config` result now reaches the `UserData` path.